Several calls in this part of frmTermolog lean on implicit defaults: the recent-files push and the two harmonisation passes after a project opens. They should state every argument, with behaviour unchanged, so they build and stay readable as those routine signatures stop supplying defaults.

Today this code calls IO_PushFile() after updating the status label and before setting UltimaRelazioneAperta. It calls clDatabase.ArmonizzaImpianti and ArmonizzaInvolucro with only the progress bar and the status label. Other partial files of frmTermolog are moving the same way, for example to IO_SalvaEComprimi_Relazione(False) and readFromDB with a trailing False. So the cause is probably that these routines' trailing parameters are losing their default values, and calls that omit them no longer compile.

I'll pass False explicitly in all three places. I'm not adding an overload or restoring the defaults, because the rest of the form is already being made explicit. The one risk is that False might not be what the old default was. I need to check each declaration, because if any of them defaulted to True, this would quietly change behaviour. A test should confirm two things after a project opens: the recent-files list updates the same way, and the plant and envelope harmonisation passes run as before.